The element setup dialog always shows every control: the PV/SP/OU parameter options, the colour picker and the min/max fields. Many element types use only some of these rows. Callers need a way to hide the rows an element doesn't use, so the dialog doesn't offer settings that have no effect.

Right now frmSetup has public helpers to fill cmbLoops, but nothing to control which rows are visible. Every element opens the dialog with optPV, optSP and optOU, the colour combo, and txtMin/txtMax with their labels all showing. The comment calls this 005's element dialog, and it should show only what the element uses. The caller has the element type and knows what applies. So I'll give the form three write-only Boolean properties. Each one toggles one logical row, covering its inputs and, where the row has them, its labels. That keeps the caller from reaching into Label1, Label2 and Label4 by name, which are unclear names anyway. One flag per field would make callers manage pairs and could leave a label orphaned next to a hidden box.

The properties only change Visible. They don't clear values or re-lay-out the dialog, so hidden rows may leave gaps. If those gaps matter, the layout probably needs a check. A form that nobody configures keeps today's fully visible defaults. Callers still need to be wired up to set these flags before showing the dialog. A test should pin down that each setter hides and shows exactly its own group and nothing else.